The division routines in C1.DataEngine that produce Int64, Int32, Int16, SByte, Byte, Char, Double, Single and Decimal results give wrong answers whenever the divisor is outside the signed 8-bit range. A divisor of 200 behaves as a negative number, 256 behaves as zero and fails, and fractional divisors probably lose their fraction. Column division should divide by the real value stored in the second column, with normal numeric semantics, so that computed columns match what users expect. Null handling should stay as it is.

Each of these routines walks `count` rows and writes `col1[i]` divided by `col2[i]` into `res[i]`, cast to the routine's result type. When null markers are in play (`n1`/`n2` with sentinel values `v1`/`v2`), a row whose operand equals its sentinel gets `vr` instead. In both branches, though, the divisor goes through `(SByte)` before the division. Whatever width `col2` has, the divisor is cut down to its low eight bits and read as signed. So 128 becomes -128, 200 becomes -56, 256 becomes 0, and a floating-point divisor is probably truncated toward zero before the cut. The narrowing seems to be in all nine result variants, which points to one template error copied across them rather than a separate mistake in each.

The fix is to divide by `col2[i]` as it is and let C#'s usual numeric promotion pick the operation type from the two operands. I also considered casting the divisor to the result type or to `col1`'s element type. Both impose a type the caller did not ask for. The result cast already handles conversion to the output type, so the divisor needs no cast of its own. Leaving it off makes the arithmetic match what a user would write by hand. I keep the outer cast on the quotient unchanged, so each routine still stores values of its declared result type.

I need to watch compilation across every overload. With the `SByte` cast, any `col1` type except `UInt64` could combine with the divisor, because `sbyte` promotes into every signed numeric type. Without it, some pairings may not compile. For example, if any variant divides a `Double` or `Single` column by a `Decimal` one, there is no implicit operator for that and the compiler will reject it. I will build the whole project and check each variant's operand types. If such a pairing exists, it needs an explicit conversion chosen for that pairing, not a blanket narrow cast.

The behaviour changes in a few places. Integer division by zero still throws for integer operand types. It now happens only when the divisor really is zero, not when it merely ends in eight zero bits. For integer operands, dividing `MinValue` by -1 can overflow, as it could before, because a real -1 divisor already came through the narrowing unchanged. For floating operands, division by zero gives infinity or NaN rather than throwing, and the casts to the integer result types then convert those values however C# does in this context. Results too wide for narrow outputs such as `SByte`, `Byte`, `Int16` and `Char` are still truncated by the existing result cast, as before.

The null-marker checks compare `v1` and `v2` against the raw column values, not against the narrowed divisor. They therefore keep working the same way, and rows flagged as null still receive `vr`. No other code needs to change for this, but any other arithmetic routines in the same family, such as remainder or multiplication, may carry the same stray cast and deserve a quick look.

Tests should use divisors outside -128..127 and check exact quotients: 128, 200, 256, 300, -129 and -200 against several dividends, in both the null-aware and plain branches. For floating columns, a fractional divisor such as 0.5 should double the dividend rather than fail or truncate. A row where the divisor matches the null sentinel should still yield `vr`. A real zero divisor on integer columns should still behave as division by zero.